The safe motion wizard generators disagree on how they name the "no encoder" value of a channel's safe encoder type, so the project does not build cleanly. Every generator should recognise a channel without a safe encoder the same way, so that port wiring stays correct.

Right now this generator decides `needsPositionFeedback` by comparing `c.Feedback.SafeEncoderType` against `SafeEncoderType.NoEncoder`. Its sibling generators spell the same check as `EncoderType.none` and `SafeEncoderTypeEnum.None`. Those cannot all be valid against the one `SafeEncoderType` property. I will use `SafeEncoderType.None` in every one of them. I could add a `NoEncoder` member to the enum to satisfy this file instead, but that would leave two spellings for the same meaning. The null check on `Feedback` stays first, so it still short-circuits, and a missing `Feedback` still counts as no encoder. Unqualified names from the `FenteFen.SALDesigner.SafetyApplicationLanguage` namespace probably risk clashing with identically named types in our own namespaces. I'll add a namespace alias so that qualified references resolve to the FenteFen namespace. Other files still need the same alias and the `IAliasDeviceIO` adjustments.

A test should cover four channels: one with a null `Feedback`, one with encoder `None`, one with a real encoder and only STO_SS1 selected, and one with a real encoder plus another selected function. Port 1 on the enable block must be wired only in the last case.